On Mono, the product activation wizard misbehaves when the user goes back to a page they have already seen. A reshown page closes at once or acts on the old button choice, so the flow skips ahead or loops. Each page should wait for fresh input every time it appears, as it does on .NET. Callers also need readable names for the wizard pages, the activation code types, the product codes and the activation result codes, instead of bare numbers.

ShowWizardDlg switches on m_iDlgNextIdx and shows one of five reused forms: m_ProdAct, m_ProdActB, m_ProdFinal, m_ProdHelp or m_ProdEMail. On .NET a form shown again starts fresh. Mono keeps the DialogResult from the last time the form closed, so a second modal showing can probably return straight away with the stale result, and the wizard moves to the wrong page. I plan to set DialogResult to None on all five forms at the top of ShowWizardDlg, before the switch. Resetting only the form in each case branch would spread the same line across every case and is easy to miss when a page is added. Building new forms for each visit would lose the state the pages keep between visits. Resetting all five assumes every form field is already built when ShowWizardDlg runs; I still need to check that, because a null one would throw here.

Next to that, I'm adding enums: the wizard pages, tied to the GGlobals form-index constants; the two code types GetActCodes asks for; the product codes passed as sCode; and the result codes, with CODE000 meaning success. Because the page values come from the GGlobals constants, they cannot drift apart. A test should show a page, close it with OK, go back to it, and check that it waits for input with DialogResult starting at None. It should also check that each page enum value equals its GGlobals constant.